Three enemy skills, Fifth Element, Mines and Mines Trap, are meant to pick target cells in random order. Today they "randomise" the candidate list with a sort whose comparer returns random answers. That ordering is biased and can break the sort outright. The cell order should be a proper uniform shuffle so placement is fair and never fails.

Each of these skills takes the result of GetCellsToConsider and calls List.Sort with a delegate that ignores both cells and returns UnityEngine.Random.value.CompareTo(0.5f). That comparer is inconsistent: it can say a < b and b < a for the same pair, and it almost never returns 0, even when an element is compared with itself. .NET's introsort expects a consistent ordering. With a comparer like this it can produce a heavily skewed permutation, and depending on the runtime it may throw an ArgumentException about a bogus IComparer. So the cells the enemy picks first are not uniformly random, and the skill can occasionally fail.

A Fisher–Yates shuffle fixes this directly, and it is O(n) instead of O(n log n). The same snippet appears three times, so I want one shared helper, Helpers.Shuffle, called at each site rather than inline loops in each skill. Sorting by a random key would also be valid, but it is still a sort and needs more code. The helper has to handle empty and single-element lists, because the empty-list fallback check runs after the shuffle. A test should show that shuffling keeps every element and that each position comes out roughly equally often across many runs.